Under Mono, the variable editor's pages lay out wrongly: the list control on a newly created tab ends up with its grid covering its buttons, so users cannot reach them. Each page should lay out correctly from the start. The editor also needs to tell the host which help topic to open when help is requested.

Right now, when the editor builds a tab for each known page, it creates a TabPage with only its title and a Tag holding the page type. A new TabPage starts at a small default size. Under Mono, a list control first laid out inside that small page keeps the grid on top of its buttons. It does not reflow when the page later grows to fill the tab control. The simplest fix is to give the TabPage internalTabControl.DisplayRectangle.Size when it is created, so the first layout already happens at the real size. Calling PerformLayout later, or re-docking, would lean on Mono reflowing anchored children, and that is the part that fails. The comment on the Tag needs to say why the size is set, so nobody removes it.

The test host already subscribes to HelpRequestEvent and reads a HelpContextId from the event args. I need a VariableHelpRequestEventArgs type carrying that string, placed next to the existing data-changed args. How the event is declared and raised still needs checking. A test should show a form and check that the grid's bounds stay clear of the buttons. It should also check that a help request passes on byteHelp or bitHelp according to the page.